When a project is saved over an existing .txml file in the R1 edition and then opened in the trial edition, the trial's .fxml work file should take the first free numbered name beside the project. It must never reuse or overwrite an .fxml that already exists, and nothing checks this today.

The existing round-trip test saves a project into a temporary directory and reloads it. It then checks the snow-depth choice, the multi-line memo and the plan returned by `HouseOverviewForm.e_cad.SaveInfo()`. It never covers moving between editions. In that case the R1 edition overwrites a .txml file, and the trial then opens it and needs its own .fxml work file next to it. If the work-file name is built naively from the project name, it probably collides with an .fxml that is already there. I want the first unused name in the `_00001`, `_00002` series.

I extend the same test rather than write a new one, because it already has a saved file and a form to work with. I set `IsJBDP`, call the overwrite-save handler, and reset the flag in `finally`. Then I assert the file exists at `path`. Next I create `試験.fxml` and `試験_00001.fxml` as empty placeholders, which leaves `_00002` as the first free name. I switch to the trial user type, run `FileDataInit` and `LoadFile`, and restore the user type. Finally I read the private `workFilePath` through reflection and compare it with the exact expected path. The loading code that picks the name still needs a look, to confirm it chooses a free name rather than the base name.